Clicking on the tab strip of the main window's tab container when no tab page is open crashes the program. GetTabRect is called with SelectedIndex -1, and that call throws. With no tabs open, such a click should simply do nothing.

This mouse handler on tabControl_Containter works out a close-icon hit rectangle. It takes GetTabRect(tc.SelectedIndex), offsets it by the tab width minus _imgHitArea.X and by _imgHitArea.Y, and sizes it 16 by 16. It does all of this before it checks SelectedIndex > -1. When every page is closed, SelectedIndex is -1 and GetTabRect(-1) throws. The existing guard therefore never gets a chance to protect anything. The fix is to move the width and rectangle computation inside that guard, since the rectangle is only used there. I could have returned early, but the guard is already in the method and moving the lines keeps the shape of the handler. Behaviour with a selected tab stays the same.

The test should clear TabPages, which is what the new test cleanup does. It should then raise the mouse event on the container and check that nothing throws. A second test should confirm that a click on the close area still closes the selected page.